The planned-maintenance view models have collected `using` directives that nothing in the files references any longer. This adds clutter, produces IDE and analyzer warnings, and suggests dependencies on ShipSure contracts and DataService namespaces that do not really exist. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports `EvraTo.DataServices.Contracts.CoreDB.ShipSure`, `EvraTo.Framework.Common.DataService`, its `.Interface` sub-namespace, `EvraTo.Framework.Common.Model.App` and `EvraTo.Framework.Common.Services.Interface`. As far as I can tell, no type from these namespaces is referenced in the body any more, probably left over from earlier refactoring. I'm dropping just those five and keeping the rest, including `Services`, `Services.Default`, `Model.Icons` and `Resource`, which still look to be in use. I'm doing the same sweep across the sibling planned-maintenance view models. In some of them a plain import of the `Enumerations` namespace becomes `using static` on the `Enumerations` type, which implies nested enums referenced unqualified. Those need a careful check.

The main risk is an extension method or an ambiguous type name that silently resolves through one of the removed namespaces. Those cases don't always show up as obvious references. There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors and the unused-using warnings disappear.